Building an HSV color from a negative hue gives the wrong color. The remainder keeps the sign, so -30 stays -30 instead of meaning 330, and the RGB conversion then drops it into the catch-all sector. A negative hue should wrap around the color wheel in both the float and the int constructor, so that -30 gives the same color as 330.

Right now both HSV constructors set H to h % 360. In C# the remainder keeps the sign of the dividend, so -30 % 360 is -30. ToRgb then computes a negative sector, which no case matches, so it lands in the default branch. That branch is meant for sector 5, and the existing comment admits it also catches negative sectors. The result is a color that depends on that accident instead of on a real position on the wheel. I want to normalise the hue once, at construction, rather than teach ToRgb about negative sectors. That keeps H in the range 0 up to but not including 360, so everything that reads H stays simple, and the default branch can go back to meaning sector 5 only.

For the int constructor, (h % 360 + 360) % 360 is exact. For the float constructor I only take that route when h is negative. For a tiny negative float, adding 360 can round to exactly 360, and the outer % 360 then maps it to 0. Keeping the plain h % 360 for non-negative input means non-negative hues behave exactly as they do now. A test should check that -30 gives the same RGB as 330 through both constructors.